On the MLS listings page there is currently no working way to narrow listings by place. A user should be able to type a locality such as "Porto" into the "Localidade" typeahead, choose a district or concelho from the suggestions, and see only unsold listings located there, in the page's usual order.

The test I'm adding types "Porto" into the typeahead input whose placeholder is Localidade. It expects two suggestions, "Porto Distrito" and "Porto Concelho", in that order. The result text is whitespace-normalised, so the markup can put the name and the level in separate elements. Choosing the first result, the district, should leave exactly the unsold listings whose AddressLocationFullName starts with "Porto,". They should be ordered by ContractDaysAgo, then by Id, and compared by ContractNumber through Refs. Matching on the full-name prefix is probably what the page's filter should do too: a district match covers every concelho and parish under it, and the trailing comma stops a match on a different place whose name merely begins with "Porto".

To support this, the page needs a locality search that returns each match with its level. It has to turn the picked location into a filter on the listing query. The filter must keep the existing exclusion of sold listings and the existing sort. The test asserts that the expected set is not empty, so the seeded data has to contain Porto listings. Otherwise the check would pass against nothing.